Race panels (HUD, total coin, pause, game over) and the combo counter currently rest in a separate Hidden state after fading out, and the shared content controller carries a special option just for that. I want one panel controller shape everywhere, and the combo count faded out until a coin.

Today Content takes a hide flag. With it set, FadeOut moves on to a Hidden state once ContentFinish fires, and Hidden is appended to the controller. The race scene wraps Make.Panel in a private Panel helper that swaps in Content(true). The HUD, game-over and combo controllers also declare Hidden first, so they start there, and FadeOut leads back to it. A panel that has finished FadeOut probably already shows nothing, so Hidden looks redundant and only adds a second path through the shared controller. I'll make FadeOut the terminal state: Content loses the parameter, the race code calls Make.Panel directly, and the hand-built controllers drop Hidden.

The combo Animator still needs a starting state that shows nothing. Putting FadeOut first makes it begin faded out until the FadeIn trigger fires. I still need to confirm that Make.Panel assigns Content() itself. I also need to check what the HUD and game over do now that FadeIn is their first state. A test should pin down three things: after OnFadeOut the animator stays in FadeOut and raises ContentFinish exactly once, the combo begins in FadeOut, and it reaches FadeIn and then Idle on its trigger.